In the tournament deck screen, pressing the details button after dragging the card carousel opens the wrong card. The first card shown centred opens correctly. After a drag moves another card into the centre, details should open that card, and today it does not. This makes browsing a tournament deck unreliable.

Tests also need to pin down nearby behaviour:
- Another player's tournament deck offers no new-deal button, and its set button does nothing.
- The player's own deck offers a new deal behind a confirmation that states how many deals are left and their coin cost.
- In battle records, only the clicked row is highlighted.

In SetCardInterface, the details handler builds a UserCardInfo from the card it treats as centred. For the card id it passes t_card.cardId directly. Before any drag, the tournament deck's middle card opens correctly, and the existing test relies on that. The trouble comes once the carousel is dragged. The entries in the looping container are probably reused as cards scroll past. So the cardId held on t_card is likely a slot or position identity rather than the card now displayed there. The details window then shows a stale card.

m_objCardContainer already has a GetCardId that takes that id and returns the card it stands for. Routing t_card.cardId through it should give the card actually shown at the centre. There are two other options. I could recompute the centred card from the scroll position, or rewrite cardId on every entry whenever the loop moves. Both would duplicate bookkeeping that the container already owns, and could drift from it. Asking the container keeps one source of truth, and it only touches the single argument to the UserCardInfo constructor. The "0", 10 and false arguments stay as they are.

The undragged case is the main edge case. GetCardId must return the same card that t_card.cardId gave before, so the middle card still opens as it does now. The test checks both states in one run. First it opens details with no drag and expects Marsh Lizard. It then closes the window, sends "drag " + Loop with "0 -200 0", and waits 2 so the carousel settles. Opening details again should show Forest Archer. Both windows end up in one output, so the first label is read from the text before the last "windows:" marker, and the second from the full output.

I am also extending the tests around this flow to pin down behaviour players rely on. For the player's own tournament deck, clicking TournamentCardGroupInterface/btn_change_cards should raise AgreeCancelBoxPrefab with the info text "A new deal of cards: 2 left, 20 coins each." Cancelling it leaves the deck untouched, and the script moves on to the set screen. For Kaede's deck, which belongs to another player, btn_change_cards must not appear at all. Clicking btn_set_cards must leave TournamentCardGroupInterface as the top window, so the button is dead.

For battle records, the test clicks row 001 after the list opens. It then asserts that 001 has its m_objHighlight and 000 does not. The existing label checks on both rows stay unchanged, and they still read Ragna, Milla, LV.12 and the change value. If any of these new assertions fail, the game code behind them still needs a look. In particular I need to check that the tournament card group interface hides the new-deal button for other players and disables set. I also need to check that the records list clears the old highlight when a new row is clicked.

Together the tests pin down four things. Details follows the carousel after a drag. The new-deal prompt wording and its cost appear on the player's own deck. Another player's deck cannot be dealt or set. Highlighting in battle records covers only the clicked row.